Printing a field with a format mask that leaves out some of its numbers makes the whole call fail. A float code with precision but no width, such as "%.0f", throws. So does a cut whose bounds are not numbers, such as "a.b". The exception reaches the caller and nothing is printed. These masks should behave like the other lenient cases: the value still prints, the missing width counts as zero, and an unreadable cut is ignored. One bad mask should not break a whole print job.

In the float branch, a code with a '.' has its length read with Convert.ToInt32 on the text between the start index i and the dot. For "%.2f" that text is empty, so Convert throws. The existing comment says plainly that nothing catches it. The cut handling works the same way: when a separator index nendIdx is found, both the start bound (vonIdx) and Width go through Convert.ToInt32 unguarded. A mask like "a.b" therefore throws instead of printing the value.

The comments point to the pattern already used elsewhere. The integer branch falls back to 0, and the string branch turns the cut off when its bounds are bad. I'll follow those rather than invent new rules or switch to TryParse, so all branches treat bad input the same way. I'll wrap the length parse in both float sub-branches and set Len to 0 on failure. For the cut, I'll wrap the whole bounds block and set nendIdx to -1, which probably makes the later code skip the cut entirely rather than use a half-parsed vonIdx. I'll leave the Dec parse as it is: "%.0f" has readable decimals, and guarding it is outside this task.

The test should pin the user-visible result. With repu = 12, field "20" under "%.0f" should give "12", and under "a.b" should also give "12". That shows the value survives a missing width and an uncuttable mask. I still need to check that a zero Len really means "no padding" further down.